The lord-change popup uses local names that say nothing about what they hold. The two child tables are called t1 and t2, although one holds the heroes who can become lord and the other holds the heroes who cannot. The deserialized reply in the lord-change handler is called user, though it is a UserGeneral. The split buff string is called tmpBuff. Someone reading the list-building or reply code has to work backwards to see which table is which. These local names should state their meaning, and behaviour must stay exactly the same. This is part of a wider naming cleanup.

The list-building method clears m_HeroList and finds the children "Table1" and "Table2" under m_HeroTable. It destroys their children and hides m_HeroUnableTitle. It then instantiates a HeroItemCommon for each entry of availableHeroList under the first table. For each entry of unableHeroList, it shows the unable title and instantiates an item under the second table. The inner UITables are repositioned before the outer one, and the scroll view is reset last. The only clue that t1 means available and t2 means unable is which loop uses each one. I will rename them availableTable and unableTable so they match the list names already used in the loops.

The other two spots are the same kind of problem. In the lord-change reply, the value from DataHelper.BytesToObject<UserGeneral> is passed to CUserGeneralManage.UpdateUserGeneral. Calling it user suggests the wrong type, so general fits better. In the hero detail code, data.buff.Split('|') produces an array whose second element becomes soldierNumber only when the length is exactly 2. tmpBuff reads like a buff object, while buffFields says it is the split parts. The existing comments about repositioning order, the reply replacing local data, and the "a|1200" example all stay correct under the new names.

I am renaming only locals. The child names "Table1" and "Table2" are scene object names, so they must stay as they are, because changing them would break the FindChild lookups. Renaming the scene objects to match would spread the change into prefabs, which is more than a readability cleanup justifies. The serialized fields m_HeroTable, m_HeroUnableTitle and m_HeroScroll also keep their names, since renaming them could drop inspector bindings. Every use of each renamed local must be updated within its method. That means both DestroyChildren calls, both Instantiate calls and both GetComponent<UITable>().Reposition calls for the tables, the UpdateUserGeneral argument, and both the length check and the index for the buff fields. Missing one fails to compile, so a build catches it.

Behaviour must not change, so checking means confirming the existing results hold. Available heroes should still land under Table1 and unable ones under Table2. The unable title should still appear only when the unable list is non-empty. A buff of "a|1200" should still show 1200, and any other shape should still show "0". After a lord change, UserGeneral.heroId should still reflect the new lord.